When script formatting fails because a script's placeholders do not match the supplied parameters, createScript sets errorId to -1 but can still report success. Callers may then run an unformatted script. A mismatch should make createScript return false, and a test should guard this.

In createScript, the string.Format call sits in a try block. Its FormatException handler traces the exception and sets errorId to -1, but it leaves result unchanged. Whatever result held before that point is still returned. So a caller that checks only the boolean goes ahead with a script whose placeholders were never filled. The doc comment describes -1 as the mismatch code, so the fix is to set result to false in that same catch block. The comment should also say that false is returned. I keep errorId at -1 and keep the rest of the error path as it is, so callers that look at the code still see the same value. While I'm in the file, the registry key opened to read InstallationPath is never closed, and I'll close it after reading the value.

createScript is probably protected, so the test needs a small DatabaseScriptHelper subclass that exposes it. The test calls it with addLogins.sql and a single parameter, which presumably leaves placeholders unfilled. It asserts that the call returns false and that errorId is -1. I still need to confirm that addLogins.sql actually uses more placeholders than one parameter fills.